The conduit search in DeviceRepository expects the conduit class to supply its shape and type filters (oval, square, lining, insulated, Metz, all, round) and a base query to append its conditions to. Neither exists today, so the search cannot be built or run. Each filter should map onto the stored form or type it really means, and filters with no stored counterpart should return no conduits instead of matching something by accident.

Right now the conduit class has only the stored values in its two enums: the forms CIRCULAIRE (50) and OBLONG (51), and types such as CONCENTRIQUE, TP and FLEXIBLE_PRE_ISOLE (167). The repository's search refers to names that are not there. I treat the filters as members of the same enums rather than as a separate filter type, because the search compares them against stored codes. Oval is the oblong form, so Ovale becomes an alias of OBLONG. Tubage aliases TUBAGE_RIGIDE_SIMPLE_PAROI and Isole aliases DP_ISOLE. That way they compare equal to what is stored.

The filters with no stored counterpart are Carre, Metz, All, Ronde and the type-level Ovale. Each gets a number of its own: 52 for Carre, and 1001 to 1004 for the others. A filter on one of these then matches nothing and never shadows a real type. I still need to check that no stored type code collides with these numbers. All probably wants repository-side handling to mean "no filter", and that is worth a look.

The base query joins Conduit with Caracteristique to get one row per feature with its di, Marque with its name as libelle, and a left join to Designation exposing EvacCombustible as code_racine. It ends in "where 1 = 1". The repository checks for "where" before appending, so every condition it adds then goes on with " and". The diameter filter also needs fixing there: today it emits " and C.di" before its own keyword and ends up invalid. A test should check that Ovale equals OBLONG, that Carre returns no rows, and that a diameter search on the base query runs and filters on C.di.